The currency and unit formatting code in this result-set class uses placeholder local names such as num, num2 and flag. They say nothing about what they hold, which makes the loops over currencies and units, and the dividing-line logic in getString, harder to read and review. The locals should get descriptive names, in line with the same cleanup going on across the codebase. Behaviour must stay exactly the same: same iteration and the same strings returned.

Right now the block that walks the currencies stores array.Length in num, and the unit block stores array2.Length in num2. Both serve only as loop bounds. In getString, the moveDividingLineAfter parameter is copied into a local called flag, which then picks between "/ " plus the denominator and the "1 / h" form. None of these names tell a reader what the value means, and flag is the worst, because it is tested right under the comment that explains the drop-the-leading-"1" case.

A plain rename is enough: currencyCount, unitCount, and dividingLineAfter for the copied parameter. I could delete the local in getString and test moveDividingLineAfter directly. That is a slightly bigger edit, though. A rename keeps the code's shape and matches how the same kind of locals are being renamed elsewhere, for example count and axisCount in the loops over values(), and copy and result for return values. The loop bodies, and the i and j indices, stay as they are.

Nothing changes in behaviour. Each new name is used within its own method, so the only risk is a missed reference or a clash with another local in the same scope. Those are the points to check before building. No new test is strictly needed. The existing tests for getString should still pass: both parts null gives "", a denominator alone gives "/ " or the "1 / " form depending on the flag, and currencies and units are split by display side. That confirms nothing has changed.